There is no test showing that deleting a cash box is refused while cheques are still recorded against it. A box holding cheques must not disappear. A regression test should show that a delete attempt leaves the box in place when a cheque references it.

The test class already covers cash boxes through CashBLL, with Insert, Delete and Select, plus a raw Sql helper. The dependency case is not covered: a row in tblChkd whose GCashID points at the box. I can't yet tell from here how CashBLL.Delete treats such a box. It may check for cheques in code, or it may rely on a foreign key, or it may not guard at all. I need to look at its Delete path to see whether the test can pass as it stands. The assertion should check state after the call, which means Select still returns the box. It should not expect an exception, so it holds whichever way the refusal happens.

For the setup, I insert a box through the BLL. Then I write one cheque row straight into tblChkd with raw SQL, filling the non-null columns with plain values and GCashID set to the box. Raw SQL keeps the test clear of the cheque business logic. The new test sits with the other cash tests.